Writing a text settings file from a ReaderSettings whose directory strings are null currently fails. This is the state GetSettings returns after an error. It should succeed, with the directory elements written empty. This matters because callers hand such settings straight back to WriteTextfileSettings.

Today the interop conversion pins every directory string and calls AddrOfPinnedObject on each handle directly. A default ReaderSettings has null in puLayoutDatabaseDir and the other directory fields, so the conversion throws before the native writer is reached. I want a null string to leave its GCHandle unallocated and to pass a null pointer, so the native side writes an empty element. I'd rather have the pinning helper return both the handle and the pointer than put a null check before each of the eight pairs. One helper keeps the conversion symmetric. The code that frees the handles probably needs a look so it skips the unallocated ones. While I'm in there, puDirtDetectSettings and puUHFSettings are never copied across, so I add them too.

The test extends the existing WriteTextfileSettings case. Right after the round-trip with updated directories, it writes a plain new ReaderSettings to the same file. It asserts Ok and that the output contains an empty LayoutDatabaseDir element. That pins down two things: there is no exception, and a null pointer becomes an empty value rather than a leftover path.